Some code in this form class is harder to read than it needs to be. A helper that returns true when a SQL query yields no rows has a misleading name. The DPI scale calculation carries cast noise. Both should read clearly, with no change in behavior.

The constructor parses DPI_x and DPI_y with Convert.ToInt32 and then computes XZ_W and XZ_H as 25.4 times an explicit double cast of each value. The cast adds nothing. Multiplying the double literal 25.4 by an int already promotes the int to double, so dropping the cast gives the same value (2438.4 at 96 DPI, as the comment notes). The comment stays as it is.

The helper unNull runs the query through Database.gettable and returns true when the first Read() fails, so it returns true for an empty result. That is the opposite of what "un-null" suggests. I'm renaming it to isEmpty and its flag xb to empty so the name matches the doc comment "Returns true when the query yields no rows." The reader is still closed through clos before returning, and the logic is unchanged. It's a private method, so only call sites in this class can use it. I need to find every unNull call and rename it, and the build will catch any I miss. I'm renaming rather than inverting the return value because inverting would mean flipping the logic at every caller. A regression check should confirm that an empty query still returns true, one that returns rows still returns false, and XZ_W still equals 25.4 times the DPI.